The label designer's NewLabel places the shared MyControl.Label, not a text element of this designer's own. Its static text labels don't match the designer's other text fields, like the ones NewRichTextBox creates. A label should still take a Regular, Bold or Color style, where Color means white text on black.

Right now NewLabel creates a MyControl.Label through designSurface.CreateControl and sets its style and rotate from that type's enums. Everything else placed in this designer is already a nested type: the nested TextBox has its own Style and Rotate enums, a property filter, rotation, and the fields NewRichTextBox sets. I will add a nested Label that derives from that TextBox. That way it inherits rotation, WidthRatio and the filtered property grid, and NewLabel only has to refer to Label instead of MyControl.Label. Since Label.Rotate resolves through the base, the rotation switch keeps working.

TextBox's Style enum has no Color value, so Label hides it with a new enum of Regular, Bold and Color. The new style property keeps the chosen value in its own field. It sets base.style to Bold only for Bold and to Regular otherwise. For Color it sets white text on black, and for the other two it sets black on white. A test should place a label of each style and check BackColor, ForeColor and the stored style. It should also check that reading and then saving the design round-trips the style, which probably means the save and read code needs a look for how it recognises labels.